The line segment intersection check in the line-thickness code accepts intersection points that lie outside a segment. It only rejects a point when it is out of range on both the x and y axes. This gives false intersections near segment ends and wrong thickness geometry. A point should be accepted only when it lies within the extent of both segments.

After the infinite-line intersection `result` is computed, the code checks for each segment whether the point falls strictly outside the endpoints on each axis. It does this by testing whether the products of the differences are positive. It rejects only when a segment's x product and y product are both positive. That means a point lying beyond segment A in x but within it in y still passes. For an axis-aligned or steep segment this can be entirely off the segment. The comment states the same flawed "both axes" rule, so the logic and its intent match, but the intent is wrong.

The fix is to reject if any of the four products is positive. The point is then outside the bounding range of A or of B on at least one axis. The comment changes to say "either axis". Products equal to zero still pass, so endpoint touches and degenerate axis-aligned segments, where one product is always zero, remain accepted. A test should cover crossing segments (accepted), collinear-extension misses where only one axis is out of range (rejected), and an intersection exactly at an endpoint (accepted).